When the "Include type hints" option is on, converted Python methods get hints on their parameters and fields but never a return type annotation. A C++ method such as `const std::string& Name()` should become `def Name(self) -> str:`. Void methods and constructors should stay unannotated.

Today ConversionContext writes the method header as "def name(params):" and ignores the declared return type, even though the text before nameStart holds it. I plan a small helper in MethodConverter that takes that prefix and runs it through Common.GetReturnType, appending a dummy name so the parser sees a full declaration. It strips "const " and trailing '&', then maps the result through the existing type mapper, passing "*" when the declaration ends in a pointer. It returns nothing when hints are off, the prefix is empty (constructors), the type is void, or it is a decltype.

The arrow is emitted as " -:> " and not "->". Probably a later pass rewrites C++ "->" member access, and it would mangle a literal arrow, so the final pass turns the placeholder into "->". That final-pass conversion still needs a check. The test extends Counter with a const reference getter. It asserts "def Name(self) -> str:" and also that void Add keeps plain "def Add(self):".